In the main window's settings row, the remove-ads and restore-purchases buttons never get built. Their entries fall through creation, leave an unused clone behind and log an error. Separately, scrolling the upgrade button strip to a given index always lands on position 0, because the per-row step is never set. Both buttons should appear and work like the other settings buttons. Scroll requests should move the strip to the requested row so that the button the player is guided to is actually visible.

Right now CreateUpdateBtn switches on BtnType and builds each button through a Creator factory. RemoveAd and ReStore have no case, so baseUpdateBtn stays null. The clone is left unused and "Add BtnType in ...Is Null" is logged. OnScrollChange calls updateBtnSR.DOHorizontalNormalizedPos(interval * (int)objs[0], 0.5f). Nothing ever assigns interval, so the target is 0 for every index. The comments on that method, on the else branch and on the BtnType enum all describe these gaps and will need rewording once they are fixed.

For the buttons I am adding cases that follow the existing pattern. RemoveADFactory gets unRemoveADSP and removeADSP, and ReStoreBtnFactory gets unRestoreSP and reStoreSP. Both increment settingBtnCount the same way the grade button does, so settings-row counting stays consistent. The factory classes and sprite fields probably already exist, but I need to check their names. For interval, I could compute it right where the buttons are created. The layout is not settled in that frame, though, so contentRect.sizeDelta.x is not reliable there. CoDelay already yields one frame before sending CompleteGrade, so I compute it there instead. The formula is (cellSize.x + spacing.x) / |sizeDelta.x|, the same fraction TagBtnMgr.CalcuItemInterval uses. Mathf.Abs guards against a negative sizeDelta from the anchors.

One edge case remains. If OnScrollChange fires before CoDelay runs, interval is still 0, so I should check when that message is sent. A zero width would divide to infinity, but the content always holds buttons. A test should check that both new types produce non-null buttons and no error log. It should also check that scrolling to index n after layout reaches about n times the cell-plus-spacing fraction of the content width.